An OMR field result can be left with no segment collection and no text buffer, so filling it or reading its string result or segments can fail with a null reference. Every field result should start with an empty segment list and empty text, so these calls always work.

Right now m_Segments is a readonly OmrSegmentResultCollection and m_strFieldResult is a StringBuilder, and neither gets a value where it is declared. m_Segments only holds something if a constructor assigns it, because it is readonly, and m_strFieldResult only if a constructor or FillResult assigns it. Probably some construction path skips that, so a result made that way has null members. FillResult then fails when it adds segments in segment order or appends the text of segments that read without error. Reading the string result or the segments fails too. I can fix this by giving both fields an initializer at the declaration. The initializer runs before any constructor body, so every constructor path is covered at once. I prefer that to null checks in each getter and in FillResult.

I still need to look at the constructors and at FillResult. Any place that assigns these fields again should drop that assignment, unless it is meant as a reset. Otherwise a constructor would just replace the object the initializer made.

Tests should cover a newly made result that has no segments and one where every segment fails. In both cases the string should be empty, not null, and the segment count should be zero. A third test should check that with a reversed read direction the segments still come out last segment first.